In the settings code, some local variables get a throwaway value that is overwritten straight away, or carry vague names like temp and od. Readers have to work out that the first value is never used. The code should read plainly and behave exactly as it does now.

The FailtGSM packing allocates a two-byte array named temp and then replaces it with the four-byte result of BitConverter.GetBytes, so the allocation is dead. Only the first two bytes are copied to offsets 114 and 115 of dataSettings. The DGVGenParamm branch builds a Regex from an empty pattern and then rebuilds it with the real pattern on the next line. Neither first value is ever read. I declare each variable once with its real value and rename temp to failtGSMBytes so it says what it holds. The regex pattern and the byte copy stay as they are. The pattern looks odd and probably still needs a separate look, but changing it would change behaviour, which this cleanup must not do.

The same tidy-up belongs in the other files: merge the split declaration of type, and give each DataView named od a name for its contents. Examples are structure, usersStructure and lines. A test should check that bytes 114 and 115 still come out the same. For example, flags on rows 0 and 3 still give 09 00, and convertFailtGSMtoDB still reads that value back.